The profiler runtime code has picked up small readability problems that make it harder to review. Some methods assign a value to a temporary local only to return or throw it on the next line. One cast is redundant. In the method-entry path, the variable holding the method being entered has a name that suggests it is the caller. A comment contains a typo. I want these cleaned up so the code reads plainly and names match what they hold. Profiling behaviour, report filenames, exceptions and output must not change in any way.

Several spots in this file stage a value in a local and immediately hand it off. InitRuntimeModule's catch block builds a RuntimeException into `x` and then throws `x`. The assembly-name helper stores `Path.GetFileName(afn.Name)` in `asmname` before returning it. The report-name builder formats into `name` and returns that. The hide-at-runtime parser casts `rd.ReadInt32()` to int even though it already returns an int. None of these temporaries is used anywhere else, so I can inline each one straight into the return or throw. Evaluation order, the exception message and the inner exception stay exactly as they are.

The naming issue matters more than the rest. In the enter-method path, the entry `Methods[methodHandle]` is stored as `callingMethodInfo`. That entry is the method being entered, not its caller, and the comment just above it already says "the called method". It also becomes the frame's Method, serves as the lock target, receives the thread stack at the front of its ActiveCalls list, and supplies the HideAtRuntime check. Renaming it to `calledMethodInfo` lines the name up with what it holds and with the existing comment. I'm keeping the lock on the MethodInfo instance itself, because LeaveMethod probably takes the same lock to remove its entry and look for recursion, and switching to another lock object would break that pairing. It's a purely local rename, but I'll make sure no other uses of the old name remain later in the method.

I'm also fixing "goodhabits" to "good habits" in the snapshot comment. The same style pass belongs in the companion files: the report folder and IsProfiled getters, the `clear` constants, the MethodInfo and MethodCaller formatters, and `sw` renamed to `startTick` in the snapshot code. Those should land together so the codebase stays consistent.

There are no real edge cases here, because every edit is semantically neutral. The report filename keeps the "profile-{exe}-{time}-{random}.{ext}" pattern. What matters to check: a malformed hide-at-runtime section still surfaces as a RuntimeException wrapping the original error, generated report names still match the pattern, and hidden methods still suppress statistics while the depth counter is non-zero. A build plus those checks should be enough.